The scrolling window graph checks whether a new averaged point is due using one shared fixed name instead of its own item name. As a result, each series ignores its own per-item schedule. Each item's graph should add points on the cadence tracked for that item, so series stay independent.

Today AddDataFromNumberListData asks _statisticsGraphingSamplesHelper.GetSamplesToAverage with the constant _strSingletonItem rather than the item this data source was built for. The helper keeps a counter per name and reports the window size only when that name's counter reaches it. Otherwise it returns zero or less, which means no point is added. So every data source reads the same shared entry. That entry is probably never registered under that name, so updates would never become due. Even if it were registered, all items would move in lockstep instead of following their own timing.

The fix is to pass _strItemName, which the constructor already takes, and drop the now-unused constant. I want to keep the existing guard that requires strictly more samples than the window. Tests should pin down that a registered name comes due on its counter and an unknown or trimmed name yields zero. A source should also add its newest average only when its own item is due.